The common UI task handles its messages by bare integers, such as 10020 for opening a modal dialog or 10100 for running an action on the main thread. The static helpers that post those messages repeat the same integers. Nothing ties a sender to its handler except matching the number by hand, so a typo or a clash with another ID would fail without any warning. I want every message ID used here to have a readable, shared name, with the numeric values and the behaviour left exactly as they are, so that the dispatch and the senders are easy to read and check.

Right now the message switch in this task dispatches on literal integers, and the public static helpers post the same literals through G.taskScheduler.PostMessage with TaskType.CommonUI. For example, OpenModalDialog posts 10020 and the switch maps 10020 to OpenCommonModalWindow. 10021 closes it with an optional Action. 10032 to 10037 cover the normal, full-size and maintenance web views. 10024 to 10029 cover skill detail, jewel socket detail and the modal stone window. 10000 is the close-all message, and in this task it only closes the item detail. 10100 invokes the posted Action. The only link between a sender and its case is that both sides write the same number, and the ranges are not even in order, which makes them easy to get wrong.

The fix is to give each ID a name and use that name on both sides: MessageID_CloseAll, MessageID_OpenItemDetail, MessageID_ShowModalDialog, MessageID_MainThread, and so on. The names have to be compile-time constants, because C# case labels only accept constant expressions. A static readonly field or a property will not compile in the switch, so these must be const int. I am keeping plain int constants and not moving to an enum, because PostMessage and message.ID probably work with ints across the project. An enum would mean casting at every call site, or changing the scheduler's signature, and that is a much bigger change than renaming numbers.

The values must not change. Other tasks may post to CommonUI with the same numbers, and 10000 and 10100 look like IDs that could be shared conventions used by other tasks too. So each constant has to keep the exact literal it replaces, and the case order, casts and comments stay as they are. The casts keep their current behaviour. ShowModalDialog still throws on a param that is not a CommonModalWindowData, and MainThread still throws on a null or non-Action param. I am not touching those semantics here.

Where the constants live needs care. If they are declared in this class, any other file that posts these IDs by literal should switch to the names too, and that code still needs a look. If some of these IDs already have names in a shared place, I should reuse those rather than declare duplicates. The parameterless CloseModalDialog overload sits between the helpers I am converting, and I need to check whether it posts a literal itself or just forwards to the Action overload. In the same spirit, the retry check elsewhere in this namespace compares against a literal 10f interval and a limit of 5. That check gets RETRY_INTERVAL and RETRY_MAX with the same values, so its behaviour stays identical: it returns false until the interval has passed and after the maximum number of retries.

For naming, I am mirroring the public helpers where they exist (MessageID_OpenWebViewDialog, MessageID_CloseMaintenanceDialog). I am using the Show prefix for the two modal and system dialog opens. Socket IDs drop the "Item" and "Jewel" prefixes, which is slightly inconsistent with the helper names, but it stays readable.

A test should pin down the values and the routing. Each constant should equal its former literal. Each static helper should post its matching ID to TaskType.CommonUI with the param unchanged. Each ID the switch receives should reach the expected commonUIView method, including close-all closing only the item detail and MainThread invoking the posted Action. A quick check that no two constants share a value would also catch future clashes.